The map editor script still relies on Boo.Lang.Runtime, a UnityScript-era runtime helper, just to append a random number to object names. It should use plain C# so the project can drop its leftover UnityScript and Boo dependencies. Name behaviour must not change.

In EdytorMap, placed objects are parented under mapaObiekty. When an object's name starts with "0", it gets a random suffix from UnityEngine.Random.Range(-1000, 1000), which gives -1000 through 999. That concatenation currently goes through RuntimeServices.op_Addition, and this call is the only reason the file imports Boo.Lang.Runtime. The scripts that change alongside it are shedding the same baggage: Boo.Lang and UnityScript.Lang imports, empty Main methods, and global:: qualifiers. The aim is for the project to stop needing those assemblies.

In C#, string plus int already produces the decimal text of the number, negatives included, so a compound += on transform2.name is the natural fix. No helper or explicit ToString is needed. Once that call is replaced, the using for Boo.Lang.Runtime can go as well. Any remaining RuntimeServices use elsewhere in the project still needs a look before the reference is removed. A quick check should confirm that a name such as "0Drzewo" gains a numeric suffix in the same range as before.